On T777, the second vehicle's lease-date error check (T777WS_leasedate_Error1, set in T777_1_T777WS_leasedate_Error2_Script) looks at the first vehicle's lease date. A missing lease date for vehicle 2 can go unflagged, and vehicle 1's date can flag it wrongly. The check should use vehicle 2's own lease date.

T777_1_T777WS_leasedate_Error2_Script is the second-vehicle counterpart of the lease-date check. It raises T777WS_leasedate_Error1 when T777_182_2 is above zero and the lease date is below 19001 with scale 1, which is 1900.1. That threshold treats an empty date of 0 as missing. The script reads the lease charges from the second-vehicle field, T777_182_2, but reads the date from Eleasedate, which is probably the first vehicle's field. So the two halves of the condition describe different vehicles. The fix is to read Eleasedate2 and leave the threshold and the comparison as they are. The related Quebec logic also reads Eleasedate_QC next to T777_182_2_QC, so it has the same mismatch as the federal form.

The target stays T777WS_leasedate_Error1. That is odd for an "Error2" script, and I still need to check whether it is intended. A test should cover three cases for vehicle 2, all with charges above zero: a date of 0 flags, 1900.1 does not flag, and vehicle 1's date has no effect on the result.